The 32-bit integer value type in the IL interpreter is harder to read than it needs to be. The compare routine returns bare numbers (1, 32 and 4) for equal, less and greater. The shift and bitwise helpers copy an operand into a local only to use it once. The boolean test casts to unsigned and compares against zero. Please tidy these so their intent is obvious at a glance, keeping every result exactly the same. Other code reads the compare result, so no value may change, including for negative numbers and large shift amounts.

Today `AsBoolean` returns `(uint)intValue > 0U`. That is true for every non-zero value, negatives included, because they become large unsigned numbers. So `intValue != 0` gives the same answer and says what it means. The shift helpers and `ShiftLeft`, `BitwiseAnd` and `BitwiseOr` each put one operand in a local (`shifted`, `leftValue`) and use it once. Inlining the call changes nothing. The unsigned right shift still takes `AsUInt32()`, shifts it, then casts back to int. The signed path still shifts `AsInt32()`. Both still mask the amount with `& 31`, so the comment about 33 shifting by 1, and about -8 giving 0x7FFFFFFC versus -4, still holds.

The compare routine is the part that really needs names. Both the unsigned and signed branches set 1 on equality. Otherwise they set 32 when `leftValue <= rightValue`, which can only mean less-than at that point, and 4 when greater. I want to use the named comparison constants `ComparisonEqual`, `ComparisonLess` and `ComparisonGreater` instead of the literals. They are probably declared elsewhere in the partial `IlInterpreter` class, since nothing in this file adds them. I still need to confirm they exist and hold exactly 1, 32 and 4; if they do not, the build breaks or results change. I am leaving the `<=` as it is. Changing it to `<` would be clearer, but it would mean reasoning about the equality branch again in a change meant only to rename. The same goes for merging the two branches: signed and unsigned ordering really do differ.

A test should pin the compare results for equal, less and greater in both modes. It should include a case where signed and unsigned disagree, such as -1 against 1, and check the raw values 1, 32 and 4. It should also check that `AsBoolean` is true for negative values and false only for zero. Finally, it should check shifts by 33 and right shifts of -8 in both modes.